If seeding the enum table fails partway, for example because an insert or the commit throws, the seed lock taken at the start of SeedEnumTable is never released. Later seeding attempts can then block or fail. The lock should always be released, whether seeding succeeds or throws.

SeedEnumTable calls EnumUtility.ObtainSeedLock, then BeginUpdateOrInsert, a series of UpdateOrInsert calls in ascending ID order, and CommitUpdateOrInsert. Only after all of that does it call EnumUtility.ReleaseSeedLock. If anything between acquire and release throws, the release never runs and the lock leaks. I don't know exactly what the lock is backed by, but it is probably shared across callers, so a leak likely stalls every later seeding attempt.

The simplest fix is to wrap everything after ObtainSeedLock in try/finally and release in the finally. The acquire stays outside the try, so a failed acquire won't attempt a release. I'm not adding a catch or any rollback: the exception should still reach the caller, and I'm not sure what BeginUpdateOrInsert leaves behind after a failed commit, so that needs a separate look. The seeding calls, their order, and their correct-answer flags stay unchanged. A test should force an exception during seeding and then check that the lock can be obtained again.